The test host's script commands can do things a player never could. A tap reaches objects that aren't on screen, and buttons the game has disabled. When no started object of a type exists, a command quietly falls back to some instance of that type. "press" fires even while the pause menu covers the fire button. A "hit" counts a bullet whose object is inactive as in flight. Tests pass for the wrong reasons because of this. Commands should act only on what a player can see and use. Anything else should log an error line that tests can assert on.

Today `find` parses the type, takes the first object in `DCObjectProvider.Instance.objectList` that is started, and otherwise falls back to `p.getObject(type)`. It then returns either that object or `transform.Find` of the child path, and never checks whether anything is active in the hierarchy. So a "tap" on a screen that is closed still reaches its `SendMessage` target. A missing child throws on `.gameObject` instead of giving a readable error. "slide" and "press" go through the same lookup. "press" sends `OnPress` to `aimSystem` whatever else is on top. `hit` only checks that `currentArrow` is non-null. The screen dump and `hit`'s target search already use "started and activeInHierarchy", but each spells it out inline.

I want one notion of "shown": non-null, started, and active in the hierarchy. I'll pull it into a small helper, plus a lookup for the first shown object of a type, and reuse both in `find`, `hit` and the screen dump. `find` then drops the `getObject` fallback. If the type has no shown instance, the child path doesn't resolve, or the child is inactive, it writes "Error: <path> is not shown" and returns null. Callers in `tap`, `slide` and `press` return early on null rather than dereference it. This surfaces the mistake in the log where a test can see it, instead of an exception or a silent act on a hidden screen.

Disabled buttons need a way for the host to tell which `UIButton` belongs to a tap. The simplest convention the scripts already suggest is that the message name is also the child's name, as in `buttonAct_next`. So in `tap` I look for a child named `w[2]` with a `UIButton`. If it exists and `isEnabled` is false, I log "<object> <message> is disabled" and skip the send. Taps with no such button behave as before. For this to matter, the scene wiring has to create the buttons the game toggles under those names. That means `buttonAct_bgm` for `option.musicVolBtn`, and `buttonAct_recordPrev` and `buttonAct_recordNext` for the game result's prev/next. Other toggled buttons probably need the same treatment and still need a look.

For "press", the fire button sits under the pause menu when it's open. So if a shown pause menu exists I log "the pause menu covers the fire button" and don't press. In `hit`, an arrow whose game object is inactive is no longer in flight and gets the same "no bullet in flight" error.

Tests that leaned on the loose behaviour have to change. In the review-reward test, the second visit used to assert that no popup appears. Now I tap its OK anyway and expect "Error: reviewReward is not shown". The season-2 fixture built its own round script of bottle shots. I'll move it onto the shared season script in `ResultJobsTests` so both suites play the season the same way. The poor-player case then needs four senior restarts, not three, to drop below the retry's 1000 coins. The comment there puts the season's coins at 8500.

Tests should pin down a few things. A tap on a hidden screen yields the "is not shown" line and changes nothing. A disabled named button yields the "is disabled" line. A press under the pause menu is refused. The existing flows through rounds, results and shop still pass with only shown objects touched.